The acquire step of the config handler cannot actually read anything from a device yet. The acquire class has an empty constructor region and no way to start or stop a read. The acquire form needs to read back every configuration that a device's generation description lists, at that device's parameter offset on a given comms core. It must not block the UI, must honour the configured timeout and request limit, and must be cancellable when the form closes. Callers need to learn when it has finished, whether it failed or was cancelled, the configurations received and which requests got no reply.

The acquire class today has fields and a Completed event, but its constructor region is empty. It has no entry point that talks to a core, so the new acquire form has nothing to hand the core, device offset, generation and settings to. The form builds the object with the core, the device's BaseParameterID cast to ushort, the device's Generation and the settings and logging service. It then subscribes to Completed, calls Start, and later calls Cancel from Dispose. Those are the members I have to provide, and their shape is fixed by that call site.

In the constructor I store the core, node address, module address and logger. I take the timeout from Acquire_TimeoutMsecs and the request cap from Acquire_SYS_MaxCfgReqs. I create the cancellation source and the error and configuration lists, and set up the stateless state machine with external state storage. The transitions are Idle to Starting on Start. Starting goes to Requesting on Continue or to Failed on Fail. Requesting goes to Receiving on Continue, to Finishing on Complete and to Failed on Cancel. Receiving goes back to Requesting on Continue. Each item therefore moves Requesting to Receiving and back to Requesting, which keeps the per-item cycle explicit and makes an illegal transition throw instead of passing silently.

The work itself is synchronous. AwaitableConfiguration blocks until a matching reply arrives or the timeout expires, and the form must stay responsive. So Start runs the work on a background thread and Completed is raised on that thread. The form already marshals back with BeginInvoke. I chose a plain background thread over a task so that it dies with the process if the form is torn down mid-acquire.

For each item, up to the lesser of the description's count and the cap, the requested parameter is the item's ParameterId plus the node address, with the item's ConfigurationType. The loop allows _retries plus one attempts, which is three with _retries set to 2. An attempt stops as soon as a reply matches on both ParameterIdWithOffset and ConfigurationId. A missing reply becomes an error string, not an abort, so one silent parameter does not lose the rest.

Edge cases matter. If no description exists for the module address, I fire Fail and skip the loop. Completed then reports failed and not cancelled. Cancellation is checked only between items, so a pending await still runs to its timeout. A cancel moves Requesting to Failed, but the failed flag excludes cancellation so the two stay distinct. An empty item list goes straight to Finishing. Tests should pin down several things. The parameter offset arithmetic, the cap, and exactly three attempts on silence. The error string on a missing reply. Failed when there is no description. Cancelled without failed after Cancel. That Completed fires exactly once in every path.